In the VIP popup, the third display's gauge explanation tells the player how many VIP points they need to reach the next level. It shows the next tier's full required total instead of the points still missing, so it disagrees with the first display and overstates what the player must earn. Separately, the base and option attribute lists can fail when there are more positive attributes than text rows. The row lookup happens before the list is known to be full, which probably hits a row that does not exist. Both should behave correctly.

In the Display3 branch for characters below VIP level 12, the code finds the next VIPLevel entry and formats A23_TXT_003 with first.RequiredTotalVipPoint alone. A comment there notes that this differs from Display0, which passes the remaining difference. The gauge text beside it uses A23_TXT_002 with the current VIPPoint and the required total, and the fill fraction is the same as in Display0. So only the explanation sentence is out of line. The fix is to pass RequiredTotalVipPoint minus SelectedPlayCharacter.VIPPoint, as Display0 does, and to update the comment to match. I am not reworking the gauge text or the fill. They already show the total and the fraction correctly.

In the two attribute loops, one writing into baseOption and one into optOption, each pass first calls Find("TextOption" + nCount) and SetActive(false), and only then checks nCount >= nTotalCount. When every row has been filled, nCount equals nTotalCount, and the next attribute still triggers a Find for a row index one past the last. If that child does not exist, which is probably the case when nTotalCount matches the row count, Find returns null and the .gameObject access throws. That aborts the rest of the popup setup. The fix is to move the hide call after the break check. Swallowing a null result would work too, but then the lookup would quietly depend on whether an extra child happens to exist.

The reordering keeps the existing behaviour where it already worked. A non-positive value still leaves the current row hidden. The next positive value is written into that same row, because nCount only advances on a write. Attributes beyond the last row are still dropped. For the text change, I should confirm that VIPPoint cannot already exceed the next tier's total below level 12. If it could, the message would show a negative number. Display0's branch has the same exposure, so matching it is consistent.

A test should cover a level-below-12 character with known points. It should check that the Display3 explanation contains the remaining difference and still shows the next level number. It should also feed each loop more positive attributes than rows and check that no exception is thrown, exactly nTotalCount rows are filled, and rows hidden for non-positive values are reused.